A new facility's default initial email template does not put the questionnaire link into the email. Send hands Outlook a body in which the link placeholder is left unfilled. Patients need the link to reach their questionnaire, so the default template must produce a working link when sent.

In the default initial email built in the constants file, the placeholder is written as "{ QuestionnaireLink}", with a stray space inside the brace. The substitution probably looks for "{QuestionnaireLink}" exactly, so the token passes through untouched. The body that reaches Outlook then has the instruction line and no link under it. Custom templates in the existing test spell the token correctly, which is why they already pass. I'll fix the spelling in the template itself. Making the replacement tolerant of whitespace would hide typos in user-written templates rather than fixing the default.

The test should set facility.InitialEmail to Constant.DefaultInitialEmail and open the manager. It clicks btnSendEmail_Click and checks the EmailHelper's Body. The link plus PATIENTHASH must appear on its own line, with a newline before and after it. That pins down the single break under the instruction that the template's comment calls for, not just the link's presence.